The driver install flow still checks DriverUpdateResult values that the driver update service no longer returns. These include SuccessRestartRequired, DownloadFailed, ProcessStartFailed, ShouldIndicateRestart and InstallTriggered. The UI code needs to follow the current result set so that a restart-needed success, a plain success and a generic error each reach the right handling. Without that, users may see the wrong outcome or no UI refresh at all.

In the driver-missing view model, the post-install handler logs a restart warning when the result is SuccessRestartRequired. It treats Success or SuccessRestartRequired, or UpToDate with the driver actually installed, as success. When no TlSetupFx result is cached, it shows the download/start-failure text for UpToDate, DownloadFailed or ProcessStartFailed. The result enum now probably has just Success, SuccessRebootNeeded, UpToDate and Error among the relevant members. So these references need remapping. SuccessRestartRequired becomes SuccessRebootNeeded, and the two failure variants fold into Error. The failure path keeps the same localized "Driver_Issue_DownloadOrStartFailed" text, because the finer cause is no longer distinguishable from the result alone.

The same remapping applies elsewhere. The page that refreshes and brings itself to front on ShouldIndicateRestart should key off SuccessRebootNeeded. DriverAndPermissionsService's silent install should refresh action items on Success instead of InstallTriggered. That service also gains a using for the Permissions.Impl namespace, which probably brings in a conflicting ActionItems name. So references there become fully qualified as ViewModels.DriverAndPermissions.ActionItems. A test should confirm three things. SuccessRebootNeeded logs the warning and takes the success path. Error without a cached setup result shows the download/start-failure text. UpToDate is success only when IsDriverInstalled is true.